When a remittance report is read, provider names from the "Doctor:" line and patient names from the claim rows are split into the wrong first, middle and last parts. Each part should land in its own field so claims can be matched and printed correctly.

Today the provider name takes whatever follows "Doctor:". Substring(8) drops the label plus one character, and only when the text is longer than 10. That text goes through NORMETOAdmin.parseName with MiddleNamePossible. The patient name in column 3 of the parsed row uses SingleCommaLast. Both options probably assume a different layout than the report has. The doctor's name reads first, middle, last, and may carry a suffix such as Jr. or MD. The patient's name is written last, comma, first, comma, middle. So a suffix probably ends up as the last name, and a second comma probably folds the middle name into the first name or throws the split off.

parseName already has options for both layouts: FirstMiddleLastSuffix, and LastCommaFirstCommaMIddle (spelled that way in the enum). I am choosing the matching option over splitting the string by hand here, so all name parsing stays in one place. I still need to check how those options handle short inputs, such as a name with no middle or only one comma. I also need to check that the Substring(8) offset and the length guard still fit. The file probably also needs the PDFParser namespace for the PDF-read path. A test should feed a "Doctor:" line that has a suffix, plus a patient field with and without a middle name, and check each Name part.